AddTileAt and the matching removal method each carry their own copy of the loop that walks a tile's footprint across the grid. Any future fix to footprint bounds has to be made twice and can drift out of sync. Both should share one footprint walk, with behaviour unchanged.

Today AddTileAt walks v down from index.v while v > index.v - size.v, and u down from index.u the same way. It takes the size from tile.currentSize and sets this[u, v].Tile = tile wherever Contains holds. The removal method, which takes an explicit size, runs the identical nested loop but assigns null. The two loops differ only in the value written, so I'll pull them into one private helper that takes the anchor index, the size and the tile to write. Adding passes the tile, and removal passes null. I'm keeping the early return and the read of this[index].Tile ahead of the clearing in the removal path. That tile is still needed afterwards to null tile.element when updateTile is set.

This is a pure refactor, so the bounds must stay exactly as they are. That means the strict greater-than comparisons, the descending direction, and the Contains check that skips cells off the grid. A test should place a multi-cell tile partly off the edge and check that only in-grid cells are set. It should then remove the tile and check that those same cells are cleared and that tile.element becomes null when updateTile is true.